In the target-scope resolution switch, the NearMonster, NearHumanoid, NearMapObject and LowHpPartyMember cases each store their filtered, ordered query in a local called `target2`. The name says nothing about what the query holds, and repeating it across cases makes the branches hard to tell apart when reading or debugging target selection. Each local should be named for its contents, such as nearby monsters or living party members sorted by health. Behaviour must stay exactly the same: the same filters, the same ordering, the same chosen figureId and the same return values.

Each of these case blocks builds a LINQ query and keeps it in a local named `target2`. For the three "near" scopes, the query takes `aroundSearchDataList_` entries that are visible and match a figure predicate: a living monster, a character, or a map object. It orders them by `Distance`. The block returns false if the result is empty, and otherwise sets `figureId` from the first element. The LowHpPartyMember case filters `Party.MembersWithAlive` down to members that are not the same figure, orders them by `HealthGauge.ValueRatio`, and takes the first `Id` when the sequence is `Valid()`. The only problem is readability. `target2` appears in every block, suggests some relation to a "target" variable that may or may not exist, and hides which query is which.

I'm going to rename each local for what it holds: `nearMonsters`, `nearHumanoids`, `nearMapObjects` and `aliveMembersByHealth`. I considered pulling the three near-scope cases into one shared helper that takes a predicate, since they share a shape. I'm keeping this to a pure rename so it stays trivially reviewable and cannot change behaviour. A helper would also touch the early `return false` versus `break` control flow, and that deserves its own change. Each local is scoped to its own case block, so the new names cannot collide with each other. I still need to check that nothing else in the enclosing method already uses these names.

All expressions stay the same: the predicates, the `OrderBy` keys, the `IsEmpty()` and `Valid()` checks, and the `First()` accesses. That includes the existing double enumeration of the deferred query. Every use of `target2` inside each block has to be updated, or the block won't compile. No test should change. The existing scope-selection behaviour, nearest visible target per category and lowest-health other living member, is what a test would keep pinning down.